After the namespace reorganisation, frmGestionFicheros probably no longer builds. Its load setup styles the form, grid, date edits and combos through a fully qualified Obrator.UI.Estil path. The setup should reach Estil the same way Estil.Look already does, so the form opens with its usual look.

The setup Try block calls Obrator.UI.Estil.FormObsolete, GridObsolete, DateEdit and Combo by the full path. The line between them calls plain Estil.Look, so the short name already resolves in this file. The same reorganisation shows elsewhere: the Toolbox alias moves from Ixtavex.Toolbox to Obrator.Toolbox, Obrator.Disk.Activity becomes Obrator.AnalogDisk.Disk.Activity, and bare Flota and Vehiculo now clash between the domain types and the UI helpers. After that, the hard-coded Obrator.UI prefix probably no longer points at the helper class, for example if the project root namespace now adds its own prefix.

I could rewrite the long path to wherever Estil now lives. But that ties the form to the namespace layout again, while the unqualified name already works for Look. So every call should use plain Estil. This only changes name lookup, and the Try block still skips the later steps if one fails. The other files already have their ambiguous Flota and Vehiculo references qualified. To check, the project should compile, and the form should open with the grid, both date edits and both combos styled as before.